In the trend drawing code, the brush used for the major X-axis labels has an unclear name, `browm`. It reads like a typo for "brown", but the brush can be any colour. On QT products it uses the time-scale colour, and on other products it uses the major-X label text colour from the colour table. Anyone reading or changing the label rendering has to work out what the variable is for. The name should say what the brush does, and drawing behaviour must not change.

When `_trendLabelMajorX` is true, the code declares a `SolidBrush` called `browm`. If `IsProductSupportQTProduct` holds, it builds the brush from `_trendTimeScaleTrueCol`. Otherwise it builds it from three entries of `ColorArray` at `_trendMajorXLabelTextColorIndex`. The same brush is then passed to `pG.DrawString` for every label k from 0 through `_trendMajorDivX + 1`. The name says nothing about colour choice or purpose, and it looks like a misspelling of "brown". That is misleading, because the colour varies by product and by index.

I am renaming it `xLabelBrush`, which matches how it is used: it paints the major X label text. This is purely a rename inside one local scope. The declaration, both assignments and the `DrawString` call change together, and nothing outside this block refers to the local. It fits the small naming cleanups going on elsewhere, such as `rrrr` becoming `pixelByteIndex` and the misspelled path helper being renamed. I am deliberately not fixing other things in this block, such as the brush and the per-label `Font` never being disposed. That would be a behaviour change and belongs in its own change.

There is no edge case, because the control flow, colour selection and loop bounds stay exactly as they are. The things to check are that the project compiles and that no other `browm` remains in this scope. A rendering test of a trend with X labels enabled should produce identical output before and after, on both a QT product and a non-QT product. That would confirm both colour branches still feed the label drawing.